The order-confirmation dialog builds the temporary print file path by joining the current directory and "ty.htm" with a hard-coded backslash. It also computes a store address that nothing uses. The path should be built the standard way, and the dead local should go, as part of the wider cleanup.

Today the constructor sets htmFileName by concatenating System.Environment.CurrentDirectory, a literal "\\" and "ty.htm". The other launcher code in this cleanup is moving to System.IO.Path.Combine for the same kind of join, so I'll do the same here. Path.Combine picks the right separator. It also avoids a doubled separator when the directory already ends with one, as a drive root like "C:\" does. The behaviour the existing comment warns about stays as it is. The file still lives in the working directory at click time and still overwrites any existing ty.htm. I'm not changing that here.

Further down, the delivery block reads dm.ProductionLocation into storeAddress, and nothing uses it afterward. I'll drop that local but keep dm, which the rest of the method probably still uses; I should check. A test should confirm that htmFileName equals the working directory combined with "ty.htm", including when the working directory is a drive root.